The disposition editors validate the OIB with the shared checksum helper, but their calls pass the message argument as out. The helper probably takes it by ref now, like the project's other calls that return an error text. The editors should build again and keep the same OIB checking.

Both editors call Pomocna.CheckOIB in two places. The first is when a partner code of length 11 is typed while the OIB box is empty: if the code passes the check, it is copied into txtOIB. The second is in validation: a non-empty OIB that fails the check shows the helper's message in a warning and returns false. These calls pass the message as out. The project otherwise returns messages by ref, as in TestPassword(... ref error) and MyLoad(ref error), so I am changing the call sites to match rather than keeping a second overload with out.

With ref, the variable must be definitely assigned before the call. In the first spot, result, and msg in the other editor, is initialized to string.Empty just before the call. For the validation call in this file, I still need to check that result is assigned where it is declared. A test should confirm that an 11-character valid code fills an empty OIB field, and that an invalid OIB shows the helper's message and blocks saving.